Committing a single file through the git integration is unreliable. Files whose names git reports in quoted or escaped form make the commit abort with a "staged file is different from provided file" error, even though it is the same file. A modified-file check misses some git status outputs. A failed `git add` also goes unnoticed. The goal is that these files commit correctly, that modifications are detected, and that a failed add is reported and stops the flow.

In the commit path the code compares the staged file that git reports with the path the caller gave. Today it looks at whether `normalizedRelativeFilePath` is escaped, and when it is not, it overwrites `stagedFile.File` with the unescaped provided path. That logic is backwards. The escaping that matters is in git's output, so `stagedFile.File` is what should be checked and unescaped. The full-path comparison then runs against the raw provided path. If that path contains escapes, neither side is unescaped, so the two sides match only if git escaped the file exactly the same way. I'll unescape `stagedFile.File` only when `IsEscaped` says it is escaped, and compare its full path with the full path of `UnescapePath(normalizedRelativeFilePath)`. That way the two sides are normalized the same way and the check for relative path elements still means something. A test should cover a path with spaces or non-ASCII characters that git quotes.

The modified check requires the trimmed output to start with "M ". In a status line the space after the status letter can be missing, or the next column can hold another character, so the check fails. Matching only "M" is looser. Since it is case-insensitive it also matches a lowercase "m", which is probably acceptable here. Lastly, the `git add -f` call ignores its result. I'll check `ExitCode`, log it with `LogCommandResult`, and return false so callers see the failure. A test can make a failing add and assert that it returns false.